The gPodder panel lets a user sign in, list the devices on their account, pick one and import its subscriptions. The export button beside it does nothing: tapping it has no effect, and it stays enabled even when no device is chosen. Users who manage their podcasts in this app want to push their current subscriptions back to a gPodder device, so other clients syncing with that account pick them up. Export should send every stored feed to the chosen device, replacing that device's subscription list. It should report success or show the error, and be available only once a device is selected.

Right now ExportGPodderCommand is a RelayCommand wrapping an empty ExportGPodder method, and it has no can-execute predicate, so the bound button is always enabled and does nothing. Import, by contrast, is gated by CanImportGPodder. The SelectedGPodderDevice setter calls ImportGPodderCommand.RaiseCanExecuteChanged so the button's state follows the selection. Export needs the same treatment, with a simpler gate. It only needs a device to be chosen, so I'll pass a lambda checking SelectedGPodderDevice != null and raise its CanExecuteChanged in the same setter. Otherwise the button keeps the state it had before a device was picked.

For the work itself, the gPodder service gets an UploadDeviceFeeds call. It PUTs OPML to the device's subscriptions address through a new HttpClient.PutOpml and returns IObservable<Unit>. On the view model side I start from _feedService.GetFeeds() and map the list into an OpmlFeed. It gets a fixed title and DateTime.Now as its creation date, plus one Outline per feed with Title, Text taken from the feed's Link, and FeedUri. The doc comment says this mirrors how the cloud export writes outlines, and I should double-check that against the cloud export code. Then I SelectMany into the upload. A chained observable keeps this consistent with the existing import path, which is simpler than loading feeds synchronously first. I follow the class's convention of SubscribeOn(Scheduler.Default) and ObserveOnDispatcher, so the message boxes appear on the UI thread. Success shows an info message naming the device's Caption; failure shows ERROR_UNEXPECTED with the exception message. Both MSG_UPLOAD_COMPLETED and MSG_FEEDS_UPLOADED_TO_DEVICE need entries in the localization resources.

I capture SelectedGPodderDevice into a local before subscribing. The user could change or clear the selection while the upload runs, and the closure must still use the device the request went to. The credentials, on the other hand, are read from GPodderUsername and GPodderPassword when the upload call is built. I am not adding a busy flag for export. That means a double tap could send two uploads. They replace the list with the same content, so that is tolerable for now. An empty feed store still uploads an empty OPML, which clears the device's subscriptions. That is what "replace" means, but worth knowing.

A test against the stub gPodder server should cover the gate and the upload. The export command should be disabled until a device is selected and enabled after. Running it with a few stored feeds should make the server receive a PUT to that device's subscriptions with one outline per feed carrying the right feed URIs. Then the info message should appear. A failing server response should surface the error message instead.